The scene setup for this runner scene builds the girl and the three power-button animators with a long, repeated create-then-fetch-Animator expression. It is noisy, easy to get wrong when copied, and out of step with the shorter helpers used nearby for runners, audio and sprites. It should read consistently while each object still ends up active, parented the same, and carrying an Animator.

Right now n.girlAnim and n.buttonPowerAnim1 through 3 are each built with Obj(name, parent, true, typeof(Animator)) and then GetComponent<Animator>(). The girl has a null parent and the buttons sit under canvas. The active flag is always true and the component type is always Animator. The other fields in this method use short helpers like Runner, Audio and Sprites, so these four lines are the odd ones out. I plan to call Animated(name, parent) for all four. I still need to check that it creates the object active under the given parent, adds an Animator, and returns that Animator, just as the current chain does.

Null must still mean a root-level object for the girl, and canvas must still be the buttons' parent. I'm leaving n.backtory's Obj(...).Add<myBacktory>() alone because it isn't an animator. A scene-build test should assert that the girl and all three buttons exist and are active, have the expected parents, and that each field points to a non-null Animator on the right GameObject.